When an assessment's testing features ask to display parameters, trial tasks show nothing today. Testers cannot see which controlled parameter values, such as a roving stimulus duration, each trial actually used. That makes it hard to check that adaptive or randomized settings behave as configured.

TrialTaskEngine currently has only instructionsText and feedbackText for on-screen text. On start it fills those, disables responses and calls StartTrial. StartTrial draws the next trial from NextTrial and hands the targets to stim.BuildSet. The assessment already carries TestingFeatures with GetDisplayParameters, and it can describe its controlled parameters through GetControlledParameterDisplay. The engine just never reads either one. I'll add a serialized Text field. At start I'll read the flag once into showParams and toggle the text object's active state from it. Then, in StartTrial right after BuildSet, I'll refresh the text whenever the flag is set. Doing it per trial matters because roving parameters can change every trial, and the renderer now starts Trial and Interval generation phases. The value shown is whatever GetControlledParameterDisplay reports at that point. Whether it matches what the clips will actually use, given that rendering runs a frame later, probably needs a look.

The scene builder has to create and wire a ParameterDisplay text. Otherwise the field stays null, and even the SetActive(false) call at start will throw. A test should enable DisplayParams on a FourInterval task, wait a moment, and assert that the displayed text names the stimulus collection path and its duration.